Every container type reads connection-string properties its own way. Some handle a missing key, some pass null along, and the timeout parsing is copied in two places. I want one consistent way to read a property, where a missing key gives an empty string, and one place that decides the timeout. This keeps the containers from drifting apart.

Right now `Name` does its own `TryGetValue` on "Container" and falls back to an empty string. `TimeoutTimeSpan` does another `TryGetValue` for "Timeout". A second class repeats the same timeout logic in its own `Timeout` getter. The S3 container already has a protected helper that does exactly the lookup-or-empty pattern, but only it can use it. The impersonation code reads "Account" and "Password" by hand, so it can hand null to `SecurityImpersonation`. I'll move that helper up into this base class. `Name`, `TimeoutTimeSpan`, the impersonation setup and the S3 code can then all share it. The other class's `Timeout` can simply return `TimeoutTimeSpan` instead of parsing again.

One behaviour shift needs checking: Account and Password become empty strings instead of null when they are absent. I still need to look at whether `SecurityImpersonation` treats null and empty differently. The timeout semantics stay as they are. The default is 10000 ms, and unparsable text yields zero because `TryParse` writes its out value even when it fails; I'll note that in the doc comment.

Tests should pin these cases:
- A missing Timeout gives 10000 ms.
- A numeric value is used as milliseconds.
- Garbage text gives zero.
- A missing Container gives an empty `Name`.
- `Timeout` matches `TimeoutTimeSpan`.